Two identifiers in the KZ business layer have placeholder-looking names. The shared KZ database wrapper on KZ_ZakladniEntita is called DbLibWrapperAAA, and the ZajisteniBll lookup by id is called GetZajisteniByIdCoreXXX. Neither name says what it is, and both read as unfinished work. Callers across the Bll, Data and Web layers have to use them. They should carry clear, meaningful names, with behaviour unchanged.

KZ_ZakladniEntita.DbLibWrapperAAA is the default KZ wrapper. Bll code, Data classes and Web controls all reach it directly, and it serves as the fallback when a null wrapper is passed to the generic list loader. GetZajisteniByIdCoreXXX filters ZajisteniPure on its Id column and returns SingleOrDefault. Its own comment has to say "despite the name" because of the odd suffix. I'm renaming the wrapper to DbLibWrapperKZ and the lookup to GetZajisteniById. This is a pure rename: no signatures or semantics change.

Keeping old-named aliases for a transition would only prolong the confusion. Every reference is inside this solution, so I'll update all of them together. That covers GetActualCollateralId and its doc comment here, the Id-to-triple lookup that uses Frame.Db.GetConnectionDB(), the update, refresh and type helpers, the TvrdaOtazka and Limit save paths, the Pojistne loader, the trezor binding and the unpair action. I'll also rewrite the "despite the name" comment, since it no longer applies. I still need to search for reflection, string or markup references to the old names, because the compiler won't catch those. A build is the main check. Beyond that, a test should confirm that GetZajisteniById returns the same row for a known id and null for a missing one.